The item placement code and its scene test build their own downward vectors by hand. They also carry unclear names such as ColliRadius and b, and they normalize a vector that is already unit length. This makes the raycasting logic harder to read. Tidy it so the intent is obvious, without changing where items end up.

Right now AlignToTerrain builds a local `down` vector and passes it to CastToCollider. The scene test builds its own `down` too. Unity already provides Vector3.down, so both places should use that. Inside CastToCollider, the result of the sphere cast is stored in `b`, and `isHit` says what it means. ColliRadius becomes colliderRadius to follow the usual private field casing. Vector3.up is already unit length, so `.normalized` adds nothing. I'm leaving `forward.normalized` in place, because the caller can pass any vector.

None of this should change behaviour. The zero-distance unlimited cast, the fallback at minDistance on a miss, and the half-unit lift all stay as they are. The test should keep its existing expectations: (3.00, 0.50, 4.00) on a hit, and (3.00, 8.50, 4.00) when the 5-unit cast misses and falls back 2 units from (3, 10, 4). Those values confirm the refactor is neutral. Other callers of CastToCollider probably don't depend on the renamed private field, but that still needs a quick check.